The story job tests for level rating, music rating and the example dialog choice press buttons by calling into them directly, or by simulating a click on the choice. So they still pass when a button is covered, placed on top of another button, not yet faded in, or on a level end summary that is still animating. A player could not press a button like that. The tests should press each button the way a player would, at its place on screen, and only once it can really be reached. That way a regression in layout or timing makes them fail.

Right now RateLevel completes the level and right away calls Click on the level end panel's advanceButton. The rating steps use Click on the negative rating, the "long" checkbox, Submit, Cancel and Skip. SkipMusicRating uses Click too. The dialog test waits for choice.IsAvailable() and then asserts choice.SimulateClick(). None of this goes through the screen. The button is invoked whether or not a pointer at its place would reach it. That is why these tests cannot catch a panel that overlaps another panel, or a summary that is still running its display.

I want each of these presses to go through Game.ClickAt, the click at the button's place that the other job tests are moving to as well. This is a bigger change than renaming calls. A click at a point only reaches the button if nothing else is drawn on top of it. The panels the example jobs build have to give every button its own spot. The rating panel gets horizontal and vertical layout groups, the checklist sits in its own row, and the panel gets an offset position. The music rating panel gets the same treatment. That work lives in the builders, not in this file, but these tests depend on it. Otherwise Skip and the ratings would all pile up at one point.

Timing matters as well. Before, the level end's advance could be clicked as soon as CompleteLevel returned. With a real click, the panel has to be showing and done with its summary first. So RateLevel waits for end.IsActive && !end.running before clicking at advanceButton. The menu tests get a small Advance helper with the same wait. I keep the wait inside RateLevel and don't share the helper across the test classes, since each file already keeps its own small helpers. For the dialog choice, IsAvailable probably was the right condition for a simulated press. A pointer click, though, needs the canvas to have faded in. So I wait on choice.CanvasIsInteractible and then click at it. I'm dropping the assert on SimulateClick's return value. The following wait for Dialog_Example to complete already checks that the choice took effect.

Some cases need a look. When the problem panel opens after Bad, it must not cover Skip or the rating buttons in a way that breaks the second pass. That pass clicks Bad again, then Cancel, then Skip. The music panel's Skip has to be reachable right after Submit or Skip on the level rating. FindObjectOfType<MusicRatingPanel>(true) still finds the panel while it is inactive. But ClickAt will need it active and laid out, so I may need a wait there if a run shows the panel coming in late.

The tests should keep pinning the same outcomes. Ratings.txt holds level + " = -1|long" after a submit. Next time the negative button is pre-selected and "long" is still checked. Cancel and Skip leave the stored rating alone. The chosen dialog branch is kept as the sparedliv flag. What's new is that each of these now also proves the button could be reached and pressed on screen.